The curve division-by-distance component goes wrong in two cases. On a line far from the origin, the crossing points carry rounding error, so the endpoint can fail to register on the last sphere and the count comes out wrong. On a circle, the points that land on a sphere's seam or pole can be missed or doubled. Both cases should give the exact point counts and parameters, and tests should hold them there.

The divide-by-distance component (GUID 1E531C08-…) finds each next point by intersecting the curve with a sphere of the given radius centred on the last point. Its tests cover short lines and a fine step on a unit line, but nothing where the coordinates are large or where a crossing falls on a sphere's parametric seam or pole. A line of length 20000 with step 2000 should give 11 points, the last at parameter 20000. That far out the intersection coordinates carry rounding, and the end lies on the last sphere only to within that rounding. An exact comparison probably misses the final point or adds an extra one, so the check needs a tolerance scaled to the size of the numbers.

A radius-10 circle with step 1 should give 63 points spaced 2·asin(0.05) apart in angle. When the circle lies flat, the points reach the spheres' seams. When it stands upright, they pass through the poles. Closest-point and intersection code is fragile in both places. The surface tests probably need the matching sphere and cylinder closest-point cases near the seam and over the pole, which would show whether the root cause is shared. The tests should pin the counts and the last parameter for the long line and for both circle orientations.